The host-key handler builds the known-hosts line for the current address and key in two separate places: once to compare against the stored line and once to write it. Build it once, so the text that is compared and the text that is saved cannot drift apart. Behaviour should stay the same.

Right now the handler forms a prefix, host, from CurrentDevice.IpAddressString and hostKeyName, then looks for the first stored line that starts with it. It sets e.CanTrust when no line exists or when that line equals host plus the Base64 of hostKey. When no line exists, it appends the same concatenation again. Both expressions match today, but if someone edits one, say to change the encoding, the stored form would stop matching what is checked. I will compute entry once and use it in both places. The rest of the logic stays as it is: the prefix lookup, the null case, and the directory creation from LocalFolder.

The other handler, which uses ZeroConfInfo and HostKey, has the same duplication, so I will change it the same way to keep the two consistent. A test should check three things. First, a first-seen address gets exactly one line, written in the same text as before. Second, a repeat with the same key is trusted. Third, a different key at a known address is not trusted.